The dungeon fluid and flame code picks animation slots by bare numbers: 0 and 1 for water, 2 and 3 for lava, 4 as the point where flames start, 6 for the first soul flame and 8 for the soul flame's core. The same numbers recur in loading, in rebuilding missing objects and in drawing fluid cells, so reordering the sheet table or adding a sheet means hunting down each one by hand, and a single miss silently mixes up textures. Every slot reference should use a readable name, and behaviour must stay exactly the same.

Right now several places index the fluid tables by position. The loader falls back to plain fire when a sheet is missing and `i >= 6`, and adds to `lavaFrames` when `i == 2`. It reads the soul flame from `anims[6]`, washes its frames toward white, and stores the result in `anims[8]`. The rebuild pass treats `i < 4` as water or lava and everything else as fires, both when it decides what to renew and when it clears or recreates `fluidSheets` and `fluidGos`. The cell mesher takes still and flow sheets from `fluidSheets[lava ? 2 : 0]` and `fluidSheets[lava ? 3 : 1]`. None of this is wrong today. The risk is that the meaning of each number lives only in comments such as "Slots 0 to 3 hold water and lava", so the code and the sheet order can drift apart.

I plan to give each slot a named integer constant on the class: water still and flow, lava still and flow, the first fire slot, the first soul fire slot, and the soul core. Then I use those names everywhere the bare numbers appear now. I prefer plain `const int` values to an enum because every use is an array index or a comparison against the loop variable `i`, and an enum would need a cast at each of those points. A lookup by sheet name would also work, but it costs more and hides the fact that the order of the `sheets` table matters.

The constants have to equal the current numbers exactly, 0 to 4, 6 and 8, or the fire fallback, the lava frame capture and the split between renewing fluids and renewing fires will all move. The comparisons must also stay the same: `>=` for the soul fallback and `<` for the fluid/fire boundary. The fallback comment about borrowing the flame "two slots back" still holds as long as the order is unchanged. I need to check whether the class already declares these names, probably in its other partial part, and add them beside the sheet table if not.

A test should confirm that the constants match the order of the `sheets` table by name. It should also check that the core still lands in its own slot after the soul sheet, and that a missing soul sheet still falls back with the warning while a missing water or lava sheet does not.